When the option to put a prefix in front of notes is on, the merged text comes out in the wrong order. The prefix is written before the first note, but the line end and the merge-file part that should follow the note land right after the prefix, in the middle of the text. Prefix, first note and merge-file part should read in that order, on both Windows and Mono.

Right now the first note is loaded into abusedTextbox and called SelectAll twice, a Mono workaround. Then it goes into textBox in one of two ways. If textBox is empty, it takes the whole Rtf. If not, it takes SelectedRtf. When a prefix is wanted, textBox.SelectedText inserts the bold prefix and a newline in front of the first note. That leaves the caret just after the prefix, not at the end. So the code that follows, which adds a line end unless the text already ends with one and then adds the merge-file part, writes at the caret position, in between the prefix and the note. The fix is to move the selection back to textBox.TextLength with zero length right after the prefix goes in.

I also want to simplify the first-note step. I expect textBox is always empty at this point, but I should confirm that in the caller. If so, the SelectedRtf branch is dead, and it is also the path where Mono drops the line end of a note that has no closing paragraph mark. Assigning the whole Rtf is enough. Because the whole Rtf is taken, the selection in abusedTextbox no longer matters, so one SelectAll will do.

Tests should cover a note with and without a trailing paragraph mark, with the prefix option on and off, and with an empty PrefixCurrent or an empty firstRTFValue. In each case the text should read prefix, note, line end, then the merge-file part.